The DCU class no longer compiles against the current shared contracts. The enum members it names for authentication, such as `AuthenticationTypeEnum.None`, do not exist any more. Its `using Contracts.Enums;` treats what is now a type as if it were a namespace. It also still imports several namespaces and outside libraries it does not use. The DCU's association overloads should default to the no-security logical-name association, matching the base meter. The file's imports should reflect only what it depends on, so the core project builds cleanly again.

The DCU delegates both `AssociationAsync` and `Association` to `DcItself`, passing the authentication type straight through. Right now both overrides default the parameter to `AuthenticationTypeEnum.None`. Looking at the base `DlmsCosemMeter` alongside, its default is moving from `No_Security` to `NoSecurityLn`. The RF child is moving from `hls` to `HighLevelSecurityLn`. So the enum has clearly been consolidated into one naming scheme, and `None` is not a member I can rely on. The right default here is `NoSecurityLn`. That keeps the DCU's override in line with the base virtual it overrides, so a caller who omits the argument gets the same association whether they hold a base reference or a DCU reference.

The second issue is how the enum is reached. `Enums` in `Contracts` now appears to be a type holding nested enums rather than a namespace, because the sibling files are switching to `using static Contracts.Enums;`. I do the same here so `AuthenticationTypeEnum` still resolves unqualified. An alternative would be to fully qualify every use, as the RF meter does with `Contracts.Enums.AuthenticationTypeEnum`. But this file already uses the short name in signatures, and a static import keeps it readable.

While I'm here, I'm dropping imports the file doesn't use: `Core.Helpers`, `HistoricalData`, `TransportLayer`, the Solnevik assembler and message-model namespaces, and the ParsersAndDecoders enums and transport abstraction. Some of these probably point at assemblies that are no longer referenced, and a dangling using would break the build. I need to confirm nothing in the rest of the file needs them, especially anything from `TransportLayer` or the parser enums. `Hes.Models.TransportLayers` stays, which probably covers the connection manager types.

A test should pin down that calling `Association()` or `AssociationAsync()` on a DCU with no argument forwards `NoSecurityLn` to `DcItself`. At minimum, the whole core project should compile with the renamed enum. Other callers across the solution that pass the old member names still need a look.